Message window titles come out wrong when translation lookups miss. If the passed title has no translation, or the description has no ".Title" entry, the caller's title gets lost instead of being shown as given. A title the caller supplies should only be replaced by a translation that actually exists. The description's ".Title" entry should still win where the code says it does.

Both spots pass `title` itself as the out parameter of `ConfigBase.Translation.TryTranslate`, so a failed lookup still overwrites it. In the first block, a missed translation of `title` clobbers it, and then the ".Title" fallback runs and can overwrite it again. `messageTitle.Text` then gets whatever a failed lookup leaves behind rather than the caller's text. In the second block it is worse. The description ".Title" lookup runs first and replaces `title` on failure. The following `IsNullOrWhiteSpace(title)` then tests that replaced value, not what the caller passed, so the caller's title is probably dropped.

I'll write lookups into separate locals and assign `title` only when one succeeds. In the first block I'll try the title, then the description ".Title", and otherwise keep the original. In the second I keep the priority the comment states. A successful description ".Title" wins; otherwise a non-blank title goes through the `Translation` indexer, which probably returns the key when nothing matches. I still need to confirm that. Tests should cover: an untranslated title stays unchanged, each translation path applies, and a blank title still collapses the title text.